The serialization helpers in GSGameObject are hard to read. Nearly every method that builds a dictionary first stores it in a throwaway `object` local, typically called `ob` or `comp`, and returns that instead of the dictionary. In getWidgetComponent the local is even called `widget`, which hides the class's own `widget` field. In getComponent the sprite result is kept in a variable called `sprit`. I'd like these methods tidied up so their intent is obvious at a glance, as part of a wider naming cleanup across the project. The JSON produced and the loading behaviour must stay exactly the same.

Right now each builder method in GSGameObject follows the same pattern: getBoxCollider2DComponent, getBoxColliderComponent, getWidgetComponent, getGridComponent, getSpriteComponent, getLabelComponent and getPanelComponent. Each one declares an `object` local at the top and fills a `Dictionary<string,object>`. At the end it assigns the dictionary to the local and returns the local. Serialized() does the same with `ob` and `oggetto`. The extra variable adds nothing: a `Dictionary<string,object>` converts implicitly to `object` when it is returned, so the extra assignment is only noise.

The worst case is getWidgetComponent. Its local `object widget` hides the field `this.widget`, and the method reads `this.widget.width` and `this.widget.height`. Because `this.` is written out, it works, but anyone editing the method could easily drop the qualifier and pick up the empty local instead. Removing the local makes `widget` inside that method mean only the field. getGridComponent has a milder version: its dictionary is named `grid` and hides the field, and it is read as `this.grid.cellWidth`. That dictionary name can stay, because the field is already qualified and the cleanup aims to remove clutter rather than rename every local.

In getComponent the sprite result is held in `sprit`, while its siblings are `labelComp`, `panelComp` and `gridComp`. I'll rename it `spriteComp` so the group reads consistently. It is declared, set when `sprite != null`, and added to `comp` when `spriteCount != 0`, and all three places need the new name. I'm not changing the counting logic or the order in which components go into the list, so the output order stays as it is.

I considered a bigger change, such as making these methods return `Dictionary<string,object>` instead of `object`. getComponent and its callers would then probably need different types, and since the result is probably passed on to MiniJSON, the serialized form could change. The goal here is readability without changing behaviour, so each method keeps its `object` return type and simply returns the dictionary it built. Serialized() still computes `ret` from `MiniJSON.Json.Serialize(oggetto)` even though `ret` is never used. I'll leave that alone in this pass, since removing the call belongs in a separate discussion.

Edge cases are minimal. Every removed local is assigned just once, right before the return, and read nowhere else. I still need to check each method, and getComponent in particular, for any other use of the removed names before I delete them. The obsolete method below getPanelComponent is outside this cleanup. The same naming pass is also happening in other parts of the project, such as vague out-variable names in Componente and single-letter parameters in MarketManager, but none of that affects this class's API.

A test should serialize a GSGameObject that has a sprite, label, panel, grid, widget and each collider type. It should check that the resulting dictionaries keep the same keys ("Name", "Width", "Height", "cellWidth", "cellHeight", "Size", "Center") and values as before. It should also check that the component list keeps the same order and length. Comparing the JSON string from before and after the cleanup for a fixed object would pin this down most directly.